When sending mail fails, callers get a plain System.Exception, so they cannot tell mail failures from other errors. The verbose mail debug log also mislabels its values: sender and recipients are swapped, and the user name is printed as "body". Failures should be distinguishable and the log accurate.

The send path catches any exception, including the false-result case, and rethrows a bare System.Exception with the message "Failed to send mail error:{0} {1}" and the inner message. Callers can only catch everything or inspect the text. I keep the same message and swap the thrown type for a mail-specific one. It should derive from System.Exception so existing broad catch blocks keep working. I still need to check that the type exists and that callers catching the generic exception behave the same.

In the verbose branch (VerboseMailLogsFlag set), DebugFormat labels {0} as "to" and {1} as "from" but is passed senderAddress then recipientsAddress, and {2} "body" gets userName. There is a comment that admits the order is wrong. Rather than relabel the format string, I pass recipientsAddress, senderAddress and mailMessage.Body to match the labels, and I drop the comment. Host, port and credential arguments are already correct. A test should check that a failed send throws the new type with the same message, and that the captured verbose log shows each value under its right label.